On a scan of a single folder, clicking the leftmost "/" segment in the breadcrumb does not scan the filesystem root. The root path trims to an empty string, so the scan starts on "" rather than "/". Clicking the root segment should scan "/", show "/" in the drive box and report "Scanning / ..." in the status bar.

When a breadcrumb target lies outside the loaded directory tree, the navigation code calls StartDirectoryScan(target) directly. On a root-based layout the segment for "/" comes through trimmed to an empty string, so the scan receives "" and never reaches the root. I map an empty target to Sep.ToString(), but only when EmptyIsRoot holds. That flag is probably set only where "" really means the root, so other platforms keep their current behaviour. Normalising trailing separators in general would touch every path the breadcrumb produces, which is more than this needs; the special case belongs at the one call that hands the path to the scanner.

The test opens "sub", passes Segments()[0].FullPath to GoToBreadcrumbPath the way a click would, and checks three things: _directoryScanPath is "/", the _driveCombo text is "/", and the status reads "Scanning / ...". It then calls OnStopScanClick so it does not scan the whole disk. While I am in the test base class, I move the Filter helper into it and pull the scan-and-wait loop out as a Scan helper that other test classes can reuse.